The gauge-select update test dismisses the message box shown after clicking Update with a timer. That timer currently closes every open form except the one under test, so unrelated open windows can get closed too. It should close only the dialog.

At the moment the test sets cmbShowUpperRed, starts a Timer with a 300 ms interval, and clicks cmdUpdate. Update ends with a message box, and the Tick handler closes every entry in Application.OpenForms that is not form. That filter is too wide. Any other form open in the test process gets closed as well, such as one left over from another test or a host window, and that can break other tests or cause flakiness. The message box itself probably doesn't show up in OpenForms as a WinForms Form at all. What the handler actually needs to hit is the modal window that blocks PerformClick.

I'll filter on f.Modal instead, so only forms shown with ShowDialog get closed. The form under test is probably not modal, so it survives without needing a special exclusion. One thing still to check is whether the message box really gets dismissed when it isn't an OpenForms entry. If it doesn't, closing it will need a different approach. The assertion that ctlTestGauge1.maximumValue equals 12S stays the same.